HasMethod fails with an exception instead of answering when the object's type has more than one method with the given name, such as overloads. Callers only want to know whether any such method exists, so an overloaded name should simply report true.

Right now HasMethod calls type.GetMethod with the name and the Instance, Static, Public and NonPublic flags, then compares the result to null. When several methods share that name, GetMethod cannot choose between them and throws AmbiguousMatchException. So the check breaks for exactly the methods most likely to exist, the overloaded ones. I could catch that exception and return true, but using an exception as the answer is clumsy. Passing parameter types to GetMethod is also out, because callers pass only a name. Instead I will list every method under the same flags with GetMethods and use Array.Exists to look for a matching Name.

The comparison stays case-sensitive, as before. The set of methods searched comes from the same flags. A null objectToCheck still throws on GetType, and I leave that alone.

Tests should cover:
- an overloaded name returns true
- a single private or static method returns true
- an absent name returns false